In the host build of the garden, the high-res plants, the shake button and the gift payoff popup do not match the game. Every big plant is scaled as if shown at 0.21 of its size, but the treat tree and the egg candy are shown at a different scale. Because of that their treats sit wrongly. The shake button sits outside the harvest zoom's view. The gift payoff popup has no gift box, no box-open sound and no backdrop, so opening a gift cannot play as it does in the game. All three should match the game so that harvesting and gift scenes can be exercised faithfully.

Right now BuildPlant sets s_Scale to 1 / 0.21 for every big plant. The comment says the high-res copy is shown at about 0.21 of its size over the small one. That rule comes from CustomizationView.UpdateHighResPlantPosition, where the game picks the scale it gives its treats. That method does not use 0.21 everywhere: the treat tree and "EggCandy" get 0.31578. So I will mirror the per-plant choice here. Small plants stay at 1. TREAT_TREE and "EggCandy" get 1 / 0.31578 when big, and everything else stays at 1 / 0.21. I'm not adding a lookup table, because the game only distinguishes these two names, and the check stays readable inline.

Everything placed under the big root is multiplied by s_Scale, so the shake button's local position moves with the scale. It currently sits at (200, 50, -5) scaled. That puts it off to the side, outside what the harvest zoom frames. I will move it to (60, 200, -5), beside the treats, and keep the -5 depth so it still draws in front. Because it is scaled, it lands in the same visual spot on both the 0.21 and the 0.31578 plants.

For the gift payoff popup, GiftPayoffController only gets m_RewardSprite today. The game's controller also expects m_GiftBox and m_BoxOpenSFX, so any open-box path would fail on missing references. I will build a GiftBox child under the controller. It gets Front, Interior, TopClosed and TopOpened AlriLix sprites wired to the matching fields, and starts inactive so the controller decides when to show it. The sound is Audio/SFX/SSCCG_PO_GiftBoxOpen. The popup also gets GardenUI.Backdrop(root), like the customization view does elsewhere. I add it before the view component so the backdrop exists when the view starts, and before SetLayer so the backdrop ends up on the UI layer too.

Tests should check these things. A big TREAT_TREE or EggCandy gets its treats scaled by 1 / 0.31578 and other big plants by 1 / 0.21. The shake button is visible and tappable inside the harvest zoom. Opening a gift payoff shows the box, plays the open sound and does not throw on null references. It is also worth checking, probably, that the GiftBox starts hidden and that the backdrop does not steal taps from NoItemsTappableZone.